The generated protobuf code for the result codes decodes several wire numbers to the wrong members of `E_PROTO_RESULT`. Wire values 5, 8, 10 and 14 currently come back as NOT_FOUND, TIMEOUT, ALREADY_EXIST and RETRY. They should match the current result-code definitions. If they don't, callers get misleading outcomes, such as a kicked-out account being reported as a retry. This has to agree with the other serializers and deserializers of the same enum.

In the read path of this serializer, a switch maps each wire integer to a member of `the_nine_messages_result.E_PROTO_RESULT`. Right now case 5 yields PROTO_RESULT_NOT_FOUND, case 8 PROTO_RESULT_TIMEOUT, case 10 PROTO_RESULT_ALREADY_EXIST and case 14 PROTO_RESULT_RETRY. The enum now defines codes such as FperrorParameter2000, FpdataCollisionKey2003, FpgeneralOperationFail10000 and MaccountKickedOut. The companion writers and readers of the same type already pair 5 with FperrorParameter2000, 8 with FpdataCollisionKey2003 and 14 with MaccountKickedOut. So this reader is out of step with them, and a value written by one side decodes as something else here.

I'll fix only the affected case arms and keep the switch as it is, since every other case and the grouping comment for the 101–106 block still hold. Case 10 becomes FpgeneralOperationFail10000. None of the companion files shown pins 10, so I should check that mapping against the enum definition. It's also worth confirming that the old member names are still referenced elsewhere or have been retired across the other files that change. A test should round-trip each of 5, 8, 10 and 14: decode to the expected member, then check the writer emits the same number again.